In the streaming frame parser, the local holding a frame's "output" object is itself called `output`, which reads like the audio output the method produces. Please give it a clearer name while keeping the parsing behaviour exactly the same.

For each frame, the code looks up the "output" property and, when it is an object, does two things. It reads audio.data as a base64 string and hands the decoded chunk to WriteSamplesAsync. It also sets `finished` when finish_reason is the string "stop". The local for that object is named `output`, like the JSON key. Next to onChunk and the sample writing, that name blurs the line between the incoming payload and what we emit. It may also clash with other names in the enclosing method, which still needs a look. I'll rename it to `result` everywhere it is used in this block.

This is a rename only. The JSON key stays "output", and the checks on ValueKind, the base64 decode and its FormatException handling, and the "stop" comparison stay as they are. All three later uses, the ValueKind check, the audio lookup and the finish_reason lookup, must move to the new name, or the build breaks. No test should change. The existing tests that feed frames with audio data and a "stop" finish_reason should still pass unchanged.